Doubling a cell's stake on the A-to-C number board only changes the stake shown on that cell. The board's play total stays where it was, so it no longer matches the stakes on the cells. Doubling should raise the play total by the amount it adds.

In IM_DOUBLE, the handler reads the cell's current stake C and computes SUM = C + C2. It logs SUM and writes it to Txt_MyBet. Its summary says outright that the board play total is left alone. So after a double, ABC_Manager.Inst.TxtPlayChips lags behind the real stakes on the board. The "Play" text is probably what the player sees as the total being put in, so it needs to follow doubles the same way it follows clicks.

The fix is to add C, the amount the double adds, to TxtPlayChips inside the same branch that writes SUM. I add C rather than SUM because the original stake is already counted in the total. Like the existing code, I rely on int.Parse of the text, which assumes the play total is always a plain integer string. The summary comment needs to change to match. A test should double a staked cell and check that both the cell shows twice the stake and Play rises by exactly the original stake.